The connection code in the Starface bean has two naming problems. The private helper that tears down the UCI proxy is misspelled "Diconnect", and the proxy factory lives in a local with the unclear name dnp. Anyone reading or searching the connect/disconnect path trips over both. Please clean up the names. Behaviour must stay exactly as it is.

Connect takes the write lock and first calls DiconnectImpl so that an earlier proxy gets dropped. It then builds a client identifier from a fresh GUID and gets a factory from UciProxyFactory.createWithTransportFactory, storing it in a local called dnp. From that factory it creates a proxy, calls connect(), and assigns uciProxy only after connect() succeeds. The public disconnect path also calls DiconnectImpl under the write lock. DiconnectImpl disconnects the proxy only when getConnectionState() reports it connected, and it clears the field in every case. The typo makes the helper hard to find when searching for "Disconnect", and dnp says nothing about what it holds.

I'll rename the helper to DisconnectImpl and dnp to proxyFactory, which matches what UciProxyFactory returns. I'm not changing any logic: the lock handling, the order of assign-after-connect and the connection-state check stay as they are. The helper is private and has two callers here, both of which I'll update. I should still grep the project for any reflective or string reference to the old name, though a private method probably has none. No new test is needed beyond the existing connect/reconnect/disconnect behaviour continuing to pass. The build itself confirms that all references resolve.